The main game scene builds as if no GOG Galaxy support exists. Internet lobbies are published through Steam, and there is no GOG sign-in at startup. The desktop build should publish lobbies through GOG Galaxy and start the player signed in on GOG. It should switch to Steam when Steam is running, so that Galaxy lobbies and GOG achievements work in the shipped scene.

Right now the scene builder sets basicSpawns on the controller and then builds the script object and the other sub-systems. Nothing sets gc.usingGalaxy or gc.usingGog, and the scene has no GalaxyManager, so hosting publishes a Steam lobby. The old host test only covered Galaxy by adding the manager itself. What makes this a desktop build is what sits in the scene, so I set both flags on gc where it is built. I also create a GalaxyManager object next to the controller, instead of leaving each test or caller to attach one. GalaxyManager's auth listener then handles the turn to Steam when Steam is running, so I don't hard-code a Steam choice here.

Order matters. GalaxyManager probably reads gc during Awake and, once signed in, calls steamGog.RequestUserStatsAndAchievements. So I wake it right after gcObject in the roots array, before the script object and network. Tests should check that hosting writes Galaxy lobby data (name, hostName, a password marker) and leaves the Steam lobby empty. They should also check that the startup sign-in goes through GOG and then turns to Steam.